Object and array configuration entries never get recorded in the provider's key map, so any code that looks a composite entry up by its key cannot find it. They should be recorded as well, while reading such a key still reports "not found", so that only direct values stay readable.

Right now the flattening pass stores an entry in `values` under its colon-joined key only when `entry.IsDirectValue` is true. Object and array entries get walked for children but are never stored themselves. `TryGet` treats a missing `lookup` hit as "not found", and I assume `lookup` is built from `values`. That filter at insertion time is why composite entries are absent from the map. Keeping them out of `TryGet` results is correct, but it should not hide them from everything else that uses the map. The callers that benefit are probably `GetChildKeys` or the JSON-expansion precedence logic, and that still needs a look.

My plan is to store every entry that has a `MemberName` and move the direct-value check into `TryGet`, which returns false when `!entry.IsDirectValue`. The existing rule that a direct entry with a null `Value` counts as not found stays as it is. I'll update the comment so it says composites are stored but not readable. Tests should check three things. `TryGet` on an object or array key returns false, including when its `Value` holds JSON text. Direct values still resolve. Child keys under composites are unchanged.